When a trigger re-sends the same wrapped object to one of these controls without a preceding before-update, its event handlers are set up again while the old ones stay attached. Events then fire twice or more. Re-sending an object should leave exactly one set of handlers.

In this control, SetupClassObjectEvent returns early when classObject.Value is null. Otherwise it rebuilds the handlers from the "Event" nodes in controlInit and replaces the handler dictionary. The existing comment says ClearClassObjectEvent must run before the dictionary is replaced, but nothing in this method calls it. The code relies on a before-update step to clear the handlers first. A trigger that pushes the same object again skips that step. The old delegates stay subscribed on the object, and once the dictionary is replaced the references needed to detach them are gone.

I'll call thisObj.ClearClassObjectEvent() right after the null check, so every rebuild starts clean whatever path led here. I prefer this over hooking the trigger path separately. The primitive and interface controls get the same call, and their null checks move to classObject.Value. ClearClassObjectEvent probably needs a check that it copes with an empty dictionary. A test should send the same object twice and assert each event handler runs once.